In the SokLite block, the activity duration is computed in minutes but stored in a variable named `hours`, and a comment has to warn readers about the mismatch. Rename it so the code says what it holds, with the same 10-minute threshold and unchanged behaviour.

Right now, when `soklite` is set, the code takes the difference between `ai.EndDateTime` and `ai.StartDateTime` and truncates `TotalMinutes` to an int. It stores that in `hours`, then runs `runSokLite` only if the value is at least 10. Otherwise it logs that the notification was not sent because the activity was under 10 minutes. The logic is correct, but the name lies. That is why the comment exists, and anyone touching the threshold could easily read it as ten hours.

I'm renaming the local to `minutes` and dropping the clause that explains the misnomer. I'm keeping the note that a 9-minute activity is skipped, because it records where the boundary sits. The variable is used in two places: the `>= 10` check and the skip log message, which already says "mins". Both get the new name, and nothing outside this block uses it. Behaviour stays exactly the same, truncation included. A test should check that 9 minutes 59 seconds is skipped and exactly 10 minutes runs the analysis.